Every test that needs player prefs creates a brand-new temporary file and never removes it, so the temp directory fills up with leftovers over repeated runs. Tests should reuse one known prefs file, still starting each test from empty prefs.

Right now the shop tests call PlayerPrefs.Open(Path.GetTempFileName()) directly, and Scene.Start does the same while also storing the name in Scene.prefsFile. GetTempFileName creates a new empty file each call and nothing deletes it, so each test run leaves more files behind. The shop tests also never set Scene.prefsFile, so that field only reflects whichever test last went through Start. I'll give Scene.prefsFile a fixed path under Path.GetTempPath() and add a helper on Scene that deletes that file and then opens it. Both Start and the shop tests call the helper, so there is one place that decides how prefs are reset.

File.Delete does not throw when the file is missing, so the first run works. Deleting before Open matters: without it, money or sound settings written by an earlier test would leak in, and the shop assertions for default money and sound/music state would fail. Because every test now shares one path, I still need to check whether the test runner runs these classes in parallel. If it does, they would clobber each other's prefs. The existing shop tests that assert defaults and unlock behaviour already pin down the reset.